The app's state machine lives in a class with the unclear name `mm`. Code that switches between launch, logo, download, login, lobby and game screens reaches it through several different names and accessors, and some of them, such as `CoreEntry.curStateID`, do not match what the class provides. Nothing registers the six screen states or starts the first one, so the startup flow from launch through logo and download to login is never set up. I want one clearly named entry point, `CoreEntry`, that game modules and UI pages all use, and a startup that runs that chain on its own.

The class is currently named `mm`. It keeps a dictionary of states in `s_states`, filled by `RegisterState`. It holds a stack of states in `s_stateStack`, which it peeks, and a pending name in `s_nextStateName`. It also has `ExitAllStates`. Its constructor is empty, and nothing in the class registers any state or pushes a first one. Callers are split. Some use the unclear `mm.yw()` and `mm.yn(...)`. Others go through `GameStateManager`, `CtrlStateManager`, `StateManager`, `RouterUtil`, `GameLogic.Release` or `CoreEntry.curStateID`, so there is no single place that owns the current state.

I am renaming the class to `CoreEntry` because `Boot` already refers to that name. Callers will use `GetCurStateName` and `ChangeState`, which I expect the class to provide under those names. I am adding a static `Init` that registers CStateLaunch, CStateLogo, CStateDownload, CStateLogin, CStateHome and CStateGame. `Init` then sets `s_curStateName` to "CStateLaunch" and pushes that state by name. Next to the class I am adding the abstract base `ml`, which has virtual lifecycle hooks. The hook names `xz`, `ya`, `yb`, `ye`, `yf` and `yd` are unclear. I am keeping them rather than renaming them, because the stack code in this class probably calls them. I document what each hook means instead.

Each state stays small. Launch hands off to the logo state at once. Logo and Download open their pages through `UIManager.OpenPage` and remove them by name in `yd`. `UILogo` and `UIDownload` then move on to the next state through `CoreEntry.ChangeState`. Login calls `Boot.Instance().CheckUpdate()`, and `Boot` opens the login GUI once it is connected and sees "CStateLogin". Home and Game need no hooks for now.

There are some edge cases. Launch changes state from inside its own `OnStateEnter`. I need to confirm that `ChangeState` copes with being called during a push, possibly through `s_nextStateName`. `RegisterState` uses `Dictionary.Add`, so calling `Init` twice would throw, and it must run exactly once. Setting `s_curStateName` before the push means `GetCurStateName` already reports "CStateLaunch" while Launch is entering. The `UIGame40RootV` path still switches through `GameStateManager.ChangeStateTo`, and that needs a look. A test should check several things. After `Init`, the machine should pass from CStateLaunch to CStateLogo. The logo page should open on entering Logo and be gone after `yd`. `GetCurStateName` should report "CStateGame" and "CStateLogin" at the points where `Boot` and the game roots check them.